Two problems with HSP and HDbQuery. HSP keeps its procedure name in one shared static, so an HSP created on another thread replaces the procedure that PrepareCommand uses in my flow. The Fmt query methods paste their arguments into the SQL text, so a value such as "it's one" breaks the statement. Each flow should keep its own procedure, and Fmt arguments should reach the server as values.

Today `HSP.ProcedureName` is a plain static auto-property, so the most recent constructor call on any thread wins. `DoReaderCommandFmt_A`, `DoReaderCommandVerifyFmt_A` and `DoReaderCommandVerifyFmtN_A` build their text with `string.Format`, so a string argument lands unquoted, and an apostrophe inside it ends the literal. Escaping quotes by hand would be fragile. I would rather have a shared helper on `HSqlOperator` that rewrites each `{i}` as `@p{i}` and carries `args[i]` (null as DBNull) as a parameter. The Fmt callers there should use the same helper. For the name, I'll back the property with an `AsyncLocal<string>` so it follows the async flow rather than the process. A lock would still let one thread's HSP overwrite another's.

The thread test must use `UnsafeStart`. With a normal start the execution context flows into the new thread, so the test would not reflect a thread that has its own context. The test then checks that `PrepareCommand` still yields "CallCode" after that thread creates and disposes an HSP for "FiveSets". The Fmt test uses placeholders out of order, one in the select list and one in the WHERE clause, and passes a value containing an apostrophe. It expects a single row (1, "it's one").